Three places build the same tappable scene object: the cave robber scene's own helper, the grid-layout scene, and the player's spawn command. Each creates a GameObject and attaches a 2D box collider, Interactor, SkeletonAnimation and RenderTechniqueSpine, in slightly different code. If one copy changes and the others don't, hand-built test scenes will stop matching what spawn produces, and taps or animations will behave differently between them. I want one shared definition of such an object, with an optional tag, used everywhere. The cave scene's local path helper should also go in favour of the common one.

Today the cave robber scene has two private helpers. Touchable makes a GameObject at a position and adds BoxCollider2D, Interactor, SkeletonAnimation and RenderTechniqueSpine, then returns it. Path makes an iTweenPath whose object name and pathName are the same string, with two nodes. The grid scene, which places names eight to a row starting at (-5.25, 3.75) with 1.5 spacing, builds the same four-component object inline. Player's spawn builds it too: it sets the tag only if one is given, sets the position, adds the collider, and calls a private AddGameComponents for the other three. After that it calls Scenes.AddMinigameParts.

So the knowledge of "what a game figure is" lives in three copies. The doc comment on AddGameComponents explains why each component is there: Interactor so a tap reaches the graphs through GameInput, and the Spine technique so the graphs' animations play on it. The other two copies don't carry that explanation. That is the drift risk the task is about.

I'll put a single public static Figure(name, position, tag = null) on the partial Scenes class. Player already reaches into Scenes for AddMinigameParts, so Scenes is the natural home. Making Player.AddGameComponents public instead would leave the collider and tag handling duplicated. Figure keeps spawn's order: tag first, and only when non-null, then position, then the collider and the three game components. It returns the object so callers can adjust it, as the cave scene does when it flips 20_Raeuber2 with localScale (-1, 1, 1). The comment moves with it. Spawn becomes one call followed by AddMinigameParts. The grid loop passes the same computed position. The cave scene swaps Touchable for Figure with unchanged names and offsets.

For paths, I'll drop the cave scene's three-argument Path. Instead I'll call a shared four-argument Path with the same string as both object name and path name. I still need to check that this shared helper builds the iTweenPath with the same two nodes in from-then-to order. The nine paths become a tuple array iterated with foreach, which makes the name and endpoint pairs easier to read. Non-figure objects stay as plain GameObjects: the trapdoor-closed layer at s_trapdoor and the SwordSparkle_01 particle system.

Edge cases: a null tag must leave the tag untouched, as spawn did before. A tag name that isn't defined would still throw inside Unity, as it did in spawn, so that behaviour doesn't change. A test should spawn with and without a tag and check the tag, the position with z at 0, and all four components. It should check that each cave figure and grid cell has the same four components at its expected position, and that 20_Raeuber2 keeps its mirrored scale. It should also check that each Path_Generic path exists with matching pathName and two nodes from start to end.